The printer setup window can't be reached from the program. Nothing in the main window opens it, so users have no way to record which printers this machine uses. It should open from Data > Printer Setup in the main installation window, and it should work the same every time it is opened. Saved rows should show again on reopening, and Cancel should close the window cleanly.

At present the test for the printer setup window opens it through its default instance, because nothing in the program opens it. That is the real gap. The main form has a PrinterSetupToolStripMenuItem, but I need to give it a click handler that shows frmPrinterSetUp. I'll create a new frmPrinterSetUp each time, inside a Using block, and not reuse My.Forms.frmPrinterSetUp. The window's Load adds the grid's columns, so a reused default instance would probably run that setup twice on the second opening. A fresh instance also gets disposed when the dialog closes. The item also has to follow the same enable and disable rules as FileLocationToolStripMenuItem, so the licence code that turns the other menu items on and off needs a matching line for it.

Then I'll rewrite the test so it starts the program with Program.Start and clicks the menu item twice. The first time it adds a user row and presses OK. The second time it reads the grid and cancels. The test still has to handle a machine with no printers, where every row is the user's own. What it should pin down is that this host's rows, installed printers plus the user's "L1" row, come back when the window is reopened through the menu.